The account settings expose the account kind and its database folders under cryptic names (qAcoKnd, qFolEvr, qFolSkl), so every database path lookup reads poorly. These should be readable names, with path-building behaving exactly as it does now for every account kind.

This code picks the database folder from the account kind. It gets the file name from GetDatabaseFileName using nGrpNow, and for "evr" it puts qFolEvr in front, for "sky" it puts qFolSkl in front. For any other kind, qSrc gets no path. The same Select Case pattern is repeated in many places in AccessRowExporter and elsewhere. In some of them the "sky" branch uses qFolTmp instead when bCnv is set. I am renaming the three members to Kind, EvrFolder and SkeletonFolder. I leave qFolTmp and nGrpNow alone for now, so the change stays a pure rename.

Because this is a rename, every reference to the old names has to move at the same time, or the build breaks. Anything beyond the usages I am editing, such as the declarations on the Account type, reflection, or settings binding, still needs a check. I keep the existing gap where other kinds get no path, and I don't change the comments that describe it. A test should show that "evr" and "sky" still produce the same full paths as before.